When the sleep timer ends playback, the view goes blank, but the notice saying playback stopped for the sleep timer does not stay on screen. It is replaced by the "loading broadcast" text, and the form can be left thinking a load is still in progress. The sleep notice should stay visible, and nothing should appear to be loading, until the user picks a channel again.

When sleepAt passes, the timer handler resets the sleep combo, calls CoreWebView2.Navigate("about:blank"), and sets the message label to the sleep text. That navigation then reaches the NavigationStarting handler. The scheme check lets about:blank through on purpose so the timer can blank the view, and then it is treated like any channel load. latestNavigationId is overwritten, the message becomes "공식 방송 화면을 불러오는 중…", loading is set to true, and a NAV-START is logged. So the blank page replaces the notice that was just set. Whatever the completion handler does with that id probably decides what the user finally sees, not the sleep text.

I'll return early from NavigationStarting when the URI is exactly about:blank, after the block check, so blank pages are never counted as channel loads. That is simpler than teaching the completion handler to tell them apart. I'll also clear loading in the timer branch just before navigating, because a channel load may still be in flight and nothing would reset the flag afterwards. A test should let the sleep timer fire after a load and check three things: the message still shows the sleep text, loading is false, and no NAV-START entry is logged for about:blank.